The data-access classes mark their shared query methods (GetDataTable, GetDataTableSort, GetDataSet, GetDataRow, Insert and others) with `Overloads`. These methods only overload one another inside their own class. Nothing is inherited, so the keyword adds nothing. It also gets in the way. In VB, once one declaration of a name uses `Overloads`, every other declaration of that name must use it too. Anyone adding a new overload in another part of a partial class has to know and repeat the keyword. I want these declarations consistent, without the keyword, and with callers behaving exactly as they do now.

In clsDbxAddresses, every shared query method carries `Friend Overloads Shared Function`. That covers the GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort families. Several of these names really are overloaded. GetDataTable has one version taking a `ParamArray` of SqlParameter and another taking `lngAddressID As Long`. GetDataSet has a version taking just the connection and transaction, a `ParamArray` version, and an address-ID version. The sort variants follow the same pattern with `strOrderBy` placed first. The other classes touched with this one show the same habit: clsDbiJobContactType, clsDbiRecertificationLayoutQuality, clsDbiAssemblyKitItem, clsDbiPickingSlipItem, clsDbiTempSynch, clsDbxFormMenu, clsDbiRequestPicking and clsDbiInventoryNewJob.

In VB, `Overloads` is only required when a member overloads a same-named member from a base class, so that it hides by signature instead of by name. Overloading within a single class works without it. The catch is the consistency rule. If one declaration of a name says `Overloads`, the compiler insists that all the others do as well. These classes are `Partial`, so an overload added in another part of the class without the keyword would fail to build. That is the friction I want gone. Dropping the keyword everywhere gives one uniform form and nothing to remember.

The alternative is to keep `Overloads` and make sure every future declaration repeats it. That leaves a keyword that states an inheritance relationship these classes probably do not have. Several are `NotInheritable`, and none declares a base type in the class headers I'm editing. Removing it is the honest description of what the code does. The real risk is inheritance. If some class actually inherits members named GetDataTable or GetDataRow from a base type, removing `Overloads` changes hiding from by-signature to by-name, and the compiler warns about implicit shadowing. clsDbxAddresses is `Partial Friend Class` without `NotInheritable`, so I need to check its other partial parts for an `Inherits` clause. I also need to check whether anything derives from it, because a derived class that declares these names with `Overloads` against this class is a different situation and should keep the keyword.

Overload resolution itself does not depend on the keyword, so callers should bind exactly as before. A call to GetDataTable with only a connection and transaction still goes to the `ParamArray` overload with an empty array. A call passing a Long still prefers the `lngAddressID` overload over wrapping the value as an SqlParameter. The same holds for GetDataSet, where the two-argument version and the empty-`ParamArray` version remain distinct candidates, just as they were. Signatures, return types and bodies stay as they are.

Because of the consistency rule, the removal has to be complete per name across every partial part of a class. If any GetDataTable or GetDataRow declaration elsewhere still says `Overloads`, the build breaks. So I'll search the whole project for remaining `Overloads Shared` on these method names in the same classes, including generated or partial companions of clsDbxAddresses. I'll also remove it from the same pattern in the sibling classes in the same sweep rather than leave a mix.

The main test is a clean build with no new shadowing warnings. Beyond that, I'd pin down overload binding on the ambiguous-looking shapes: GetDataTable and GetDataTableSort with a Long versus with SqlParameters, and GetDataSet and GetDataSetSort with no filter arguments. Each should still reach the same method and return the same rows as it does today.